The SQLite database helper class has some leftover clutter. Several methods copy their query-string parameter into a local variable that does nothing except get passed straight on. One blob-reading path also stores the return value of a byte read in a local that is never used. This noise makes the data-access code harder to read and can trigger unused-variable warnings. The wanted result is a cleaner class whose behaviour is exactly the same.

In the SQLite helper, custom_insert_blob, custom_query and customqry_multi each assign their incoming string (myquery or qry) to a local called query. That local is then passed to the SqliteCommand constructor and used nowhere else. In the blob-reading method near the top, the second GetBytes call copies the column into myarr. Its return value goes into len, which is never read. None of these locals change behaviour, so the fix is to pass the parameter straight to the constructor and call GetBytes as a statement on its own.

I'm keeping this strictly behaviour-preserving. There are odd things I could fix while I'm in this code, such as the array being sized with GetBytes(0, ...) on ordinal 0 rather than the returnfld ordinal. But that would be a separate change with its own risk, so I'm not touching it here. The comment "Define the query and SQLite objects" becomes "Define the SQLite objects", since there is no longer a query local to define. The MySQL class has the same copy-to-local habit in its constructor and query helpers, and I'm cleaning those up in parallel so the two backends stay consistent.

Because nothing functional moves, the existing tests should be enough. Each method should still run the same SQL text against myconnection, and custom_insert_blob should still bind @data1 through @data4. The blob read should still fill myarr and close and dispose the reader. A quick build should also confirm that no unused-variable warnings remain in these methods.